This file still fetches its fixed strings through two cryptically named calls on a class called `e`, which makes the device-MAC request and the byte formatting hard to read and trace. It should use the same clearly indexed shared string lookup as the rest of the library, with no behavior change.

The MAC query builds its 100-byte request from a string returned by `e.be()`. The loop that formats `bytes[j]` for j from 2 up to `MAX_TASK_NAME_LEN` takes its format from `e.bf()`. The code is correct, but the names say nothing about what the strings are. Elsewhere the project is moving every `e.xx()` call to numbered accessors in one sequence. Leaving this file on the old calls would keep two lookup styles alive. By that sequence's order, `be` maps to `StringTable.Get23()` and `bf` to `StringTable.Get24()`, sitting between the 21/22 and 25 already used in other files.

I am only swapping the call sites, with no other edits. The copy still uses `option.Length` as its count, so the request bytes stay exactly as they are now, provided the accessor returns the same text. Any remaining `e.` references in the project probably still need a look. A test should show that each new accessor returns the same value as the old call. It should also check that the MAC request buffer and the formatted task-name text come out byte-for-byte the same as before.